The bill operator screen has no way to swap a project on an open bill for a different one. Cashiers need a "更换项目" action that replaces the selected project and reprices it from the staff member's project list. Without it, a wrong project can't be corrected during checkout.

The command switch in the bill operator view model maps button captions to actions, such as "停车票", "评价" and "确认开单". It has no case for changing a project. The change-item view and its view model expect a shared bill context, BIllModel.Inst, which holds the order items, the order time and the card id. So before I open the view I have to fill that static with the current bill's UpdateItemModelList, its BeginTime formatted as "yyyy-MM-dd HH:mm:ss", and its CardId. Then I pass the clicked item's OrderItem in as the one to replace.

The edge case is the user pressing the button with no item selected. CurrentClickSelectItemVM is null then, so I show "请先选择项目" and return early instead of throwing. Setting the static each time means I never reuse a stale bill. The test pins down the repricing done by the service helpers: the new price is looked up from the staff's serverItem, and the amount is recalculated from it.